The profile form misbehaves in several ways when printers differ or misbehave. On the Basic tab, if one selected printer has no DPI read (for example, it never answered), pressing Set stops at that printer. The printers after it get nothing, and the Set button stays disabled. On the Sato tab, typing a decimal speed or darkness such as 6.4 fails instead of rounding. When gap sizes differ across printers, changing only the sensor should leave each printer's own gap alone. The Info tab should keep showing a silent printer as offline. Each of these needs to be fixed and covered by tests.

Inside the Set handler, each printer in printer_keys is looked up in dpi_data before its widths and offsets are converted. When the key is missing, the handler does a plain return. That exits the whole loop and skips the code that restarts the waiting thread and re-enables the buttons. A printer that never answered the Basic read has no dpi_data entry. If it comes first in the list, every printer after it is ignored and ButtonConfigSet stays greyed out. The same return appears in a second dpi_data check earlier in the handler. The fix is to continue in both places, so a printer with no DPI is skipped the way one without a read config already is.

The Sato tab clamps speed to 2..12 and darkness to 1..5 with Convert.ToInt32 on the raw text. That call throws on "6.4" even though Parser.IsNumeric accepts it, and the comparison just below already rounds through Convert.ToSingle. So the clamps should compare as floats and leave the rounding where it is. One edge case: 1.6 is forced up to 2 by the clamp, and it still rounds to 2 afterwards. Another: 12.4 fails the clamp and is set to 12.

On the Info read, the status call reuses the boxed info. When the status read fails, the current code overwrites ret with _OK. That hides a config failure too, so online/offline no longer depends on either read. Assigning ret = status makes either failure count, and a printer that answers nothing stays marked with the trailing "x" in the printer combo.

The sensor case concerns the block that sends sensor mode, gap size and gap offset as one group. When the gap box holds the diff marker, choosing Black Mark should change SENSORMODE on every printer and keep each printer's own GAPSIZE. I still need to confirm how that block treats diff_char in the gap fields. It probably needs to fall back to each printer's read values rather than skip the group or send the marker.

For tests, I'll use the StandIn fake with 127.0.0.4 as the address that answers nothing. First test: order the printers so the silent one comes first. Then type 6 into EditSpeed and require that 127.0.0.2 ends up with SPEED "6.0" and that Set becomes enabled again; that enabled check is what catches the early return. Second test: set 127.0.0.3's GAPSIZE to 32 and wait for EditGapSize to start with "*", since Mono drops the NUL of the marker. Then select combo index 2 (Black Mark), press Set, and assert that both printers have SENSORMODE "1" while their gaps stay 24 and 32. Third test: turn on _sato_support_only and reset it in a finally block. Type 6.4 and 3.2 and expect SDARKNESS "3" with Set enabled again. Fourth test: wait until the combo reads "PRN-1 (127.0.0.4) x", switch to tab_info, and check that Items[0] still carries the x.

All waits go through Until and On, so the assertions run on the UI thread and tolerate the background thread. Each form is closed with Invoke at the end of its test.